The DynamiteRain script has misleading local names that look copied from the Hail script. The loaded prefab is stored in a field called `_hail`, though it is the DynamiteRain prefab. The BulletRemover component is held in a variable called `_bullet`, and Hail has the same `_bullet` naming. The names should say what the objects are, so the dynamite and hail code reads clearly and is easier to maintain. Behaviour must not change.

Right now `start` loads "prefabs/DynamiteRain" into a private field named `_hail`. The spawn step then instantiates `_hail` at a random x between `_minX` and `_maxX`, just above `_posY`. Anyone reading that would think hail is being spawned. The field name is probably a leftover from basing this class on Hail. The `_bullet` local is wrong too: it holds a `BulletRemover`, not a bullet, and its `onComplete` delegate creates the DynamiteRain exploration at the object's position. I'll rename the field to `_dynamitePrefab` and the local to `_remover`. Hail uses the same `_bullet` pattern, so I'll rename it to `_remover` there as well, keeping the two scripts consistent.

This is a rename only. The resource path, spawn position, scale range, force, mass and the `createExploration` call all stay as they are. Both names are private or local, so no other code should refer to them. Even so, I'll check that nothing touches the field by reflection or serialization, and that the project still compiles. No new test is needed. If tests exist, they should still show dynamite spawning from the DynamiteRain prefab and exploding with `Equipments.DynamiteRain` when the remover completes.